Event status checks in the events module compare `event_status` against bare numbers 1 to 5 in several places, such as tooltips and status icons. Nobody can tell which status a number means without hunting. The checks should read by status name, and behaviour must stay exactly the same.

Right now the tooltip code reads `event_status` as an int and compares it to literal 1 through 5. Those map to "Not viewed", "Viewed", "Reviewed (nothing important)", "Reviewed" and "Incident". Any other id leaves the text empty, so no tooltip appears. The icon code in the other event views repeats the same literals and groups 2 and 3 under one icon. Because the literals are scattered, a renumbering or a misread id could slip through unnoticed. I'll replace each literal with a cast of a named `EventStatus` member. The stored value is a plain int from the data row, so casting the member to int keeps the comparison identical. Switching to an enum read would force changes at the data layer.

I should check that each member's numeric value matches its old literal: NotViewed 1, Viewed 2, NothingImportant 3, Reviewed 4, Incident 5. The fallthrough for unknown ids has to stay empty. A test should assert that each of ids 1–5 gives the same tooltip text and icon as before, and that an out-of-range id gives none.